Some Varioskan Flash units report their firmware version with a prefix, as in "V-2.4.5" in the VER reply, and the version parsing chokes on it. The instrument name, the major/minor/build numbers and the serial need to come through correctly for these units, the same as for the plain "2.4.5" form.

Today the version token that ParseInstrumentVersionInfo pulls out of the reply is split on '.', and each piece goes through Convert.ToUInt32. With "V-2.4.5" the first piece is "V-2", so the conversion probably throws and the whole VER reply fails. I want to ignore everything up to and including the last '-' before splitting. LastIndexOf returns -1 when there is no dash, so taking the substring from LastIndexOf('-') + 1 leaves the plain "2.4.5" form untouched. Using the last dash instead of the first also copes with a prefix that has more than one dash. I am not attempting a general prefix stripper or a regex, because the dash form is the one I need.

I am adding an InlineData case to VersionReplyReadsFromTheEnd for "VER Varioskan Flash V-2.4.5 1234567". It should give name "Varioskan Flash", 2/4/5 and serial "1234567". The existing cases, including the bare "VER", stay as regression checks. Separately, I am null-guarding DispenseStepList when the first dispense step is read for auto-prime.